The sample and sample-type header DTOs now use renamed properties. On sample headers, SampleTypeID and SampleTypeVersion become TemplateId and TemplateVersion. On sample-type headers, IsActive becomes Active. The code that builds the list of assignable child sample types for a sample still uses the old names, so it no longer compiles against the DTOs. It should use the new names and keep the same behaviour: counting existing samples per type and version, and filtering by active state and context.

This method looks up the current sample through RndvSc.FindFast and loads its child sample headers. It projects each header into an anonymous Template/TemplateVersion pair, currently read from SampleTypeID and SampleTypeVersion. It then takes the distinct sample-type headers for the current sample's ST and ST_VERSION and keeps those with IsActive = 1. When the current sample has a CONTEXT, it also keeps only types whose SampleTypeContext matches. For each remaining type it counts existing children with Nullable.Equals on both ID and version. Those properties have been renamed on the DTOs, so the method breaks. The request-side counterpart, the filter resolvers, the SOP assignment and the plate check are being moved to TemplateId/TemplateVersion and Active in the same way.

I'm only swapping property names. I'm not adding compatibility aliases on the DTOs, because every caller is already moving to the new names and aliases would keep two vocabularies alive. The projected anonymous names, Template and TemplateVersion, stay as they are, so the count expression doesn't change. The select over sample types still reads ObjectVersion, so I leave it. Null handling stays the same: Nullable.Equals treats two missing versions as equal. A test should check that a child sample of an older version of a type doesn't count toward the current version. It should also check that inactive types and types from a different context are excluded when the sample has a context.